Signing in through remote authentication breaks for a user whose local organization has never been synced. No local organization matches the remote SyncId, so the code falls through to its fallback path. The user's existing, never-synced organization should instead be linked to the remote organization and reused.

Right now, when remote auth succeeds, the code loads every organization and looks for one whose SyncId equals targetSyncId. If it finds one, that id becomes localOrgId. Otherwise it goes to the else branch, which handles the no-match case. The trouble is a user who already exists locally, found by email or by remote user id, and whose organization has SyncId equal to Guid.Empty because it has never been synced. That user lands in the fallback path even though their own organization is the natural target. I want to look the user up first, trying FindByEmailAsync and then FindByIdAsync. If that user's organization is unsynced, I pick it as localOrgId.

An exact SyncId match still takes priority. I only claim the organization when it both belongs to the user and has an empty SyncId, so an organization already linked to a different remote org is never taken over. My comment says the org "takes on the remote SyncId below", so I still need to check that the later code really assigns SyncId for this branch. Tests should cover three cases. A user with an unsynced org reuses it and afterwards carries the remote SyncId. A user whose org already has another SyncId does not reuse it. A user found only by id gets the same behaviour as one found by email.